The stats output built from an XLAST file goes wrong in three ways. Leaderboards are sometimes split across a 1000-stat page, or extra padding stats are inserted where none are needed. Skill leaderboards reserve more space than they actually use. Any key or stat whose description contains characters such as &, < or quotes produces XML that is not well formed. The output should keep each leaderboard's stats on one page, pad only when required, and always write descriptions as valid XML text.

The page-fit check works out the space left with `1000 - (currStatCount % 1000)` and compares it with `GetNumStatsRequiredByLb`. The comment describes the intended flow: pad up to the boundary, then run the loop again on the same leaderboard without advancing the index. That second pass only works if the count reflects what has already been emitted, including the padding just added. `currStatCount` probably doesn't track the stats appended by the padding loop, so the retry sees a stale remainder. I'll derive the count directly from `m_Stats.Count - m_NumStaticStats`. This is the live number of non-static stats, so it stays correct after padding without my having to keep a separate counter in step. I still need to check that static stats are really meant to be left out of the paging.

`GetNumStatsRequiredByLb` has to match what `AddLeaderboard` adds. For a skill board it currently counts the EXISTS stat, every column and then two more. A skill board only gets rating and games played in place of its columns, so the answer should be 1 + 2. Over-counting is not harmless: it can trigger padding that isn't needed and leave the page layout out of line with the one the game expects. I'll update the doc comment so it states this. I also still need to confirm in `AddLeaderboard` that skill boards really don't emit per-column stats.

The writer methods insert `GetDesc()` straight into XML-formatted strings. I'll wrap each description in `SecurityElement.Escape` for the key, player-stat and static-stat paths. Names and ids are left as they are. Tests should cover three things: a description containing &, < and a quote, checked by parsing the output back; a skill board placed just under a page boundary; and a board that does need padding, to confirm the padding is applied exactly once.